The merchant-assistant local endpoints gate every call on the access-token check backwards. A request whose token validates successfully gets the validation result echoed back and never reaches the business call. A request whose check answers "visit authority failed" or "invalid access token" is the one that goes through. Every guarded endpoint should let a call proceed only when the token check reports success, and return the check's result otherwise. The coupon pre-consume and cancel failures should also report the business-logic error code used elsewhere for failed ReturnModels, not the PDA upload code.

Each public method here (GetSaleTicketPay, GetSaleTicketPayBill, InsertSaleTicketPay1/2, GetItemSupListNew, VipIntegralPay, CyraViaPreConsumeCoupon, CyraViaCancelPreConsumeCoupon) first calls ValidateAccessToken. It then returns early when StatusNo is neither RESTERRORVisitAuthorityFailed nor RESTERRORInvalidAccessToken. So the early return fires for a successful check, and only those two failure codes fall through to the core call. That is the reverse of what a token gate should do. An empty token, reported as AccessTokenIsNull, is also turned back, but so is every good token, so these endpoints are effectively unusable for a legitimate caller.

The fix is to name the passing codes instead of the failing ones. The check has two answers that mean "go on": ReturnEnum.Success and ReturnEnum.AuthSucess. The spelling of the second is odd, but that is the member's name and I keep it. The guard becomes "if StatusNo is neither Success nor AuthSucess, return the validation result". Listing passes rather than failures also means any other failure code the validator produces, now or later, is rejected by default. The inverted version only ever knew two failure codes. AccessTokenIsNull, for example, is neither passing code, so it now returns without touching the core.

I could fold the check into a shared helper on the base class, or flip the comparisons to equality. I keep the existing two-comparison shape in every method. The same pattern is repeated in the SupInfo local class, which needs the identical correction, and keeping the form identical makes the sweep easy to review and grep. A helper can come later once every copy agrees. The SupInfo variants log the rejected response before returning, and that logging stays with the early-return branch.

The coupon paths are the second concern. When HttpRequestZT's PreConsumeCoupon or the cancel call reports failure, and when CyraViaCancelPreConsumeCoupon gets no coupons ("用户无优惠券！"), the result is built with RESTERRORPDAUploadInfo. That code describes a PDA upload problem, not a failed coupon operation. These branches should use ReturnEnum.SQLServerStoreLogicError, the business-logic error code. The insert core moves its ERROR_BUSISESS returns to the same value, and a GetInfo path moves from ReturnEnum.成功 to ReturnEnum.Success. The message text from result.Item3, CommonResult2 with its default ConsumeCouponResponse, and the CommonResult4 tags stay as they are. Only the status number changes.

Beyond this file and the SupInfo class, other local BLLs probably copy the same inverted guard, so I still need to search the project for RESTERRORVisitAuthorityFailed compared against StatusNo. I also need to look for remaining uses of RESTERRORPDAUploadInfo, ERROR_BUSISESS and 成功 in failure paths, in case those members are being retired. Clients that branch on the old PDA-upload code for coupon failures will see a different StatusNo, which is worth checking with whoever consumes these endpoints.

Tests should pin the gate in both directions. A Success or AuthSucess validation reaches the core call and returns its result. A validation answering RESTERRORVisitAuthorityFailed, RESTERRORInvalidAccessToken or AccessTokenIsNull returns that same validation object and never invokes the core. For the coupon endpoints, a failing remote call and an empty coupon list should both produce StatusNo equal to SQLServerStoreLogicError as a string, with the expected message text.